The PopupEdit controls sit under a namespace with a doubled "Gui" segment (Teltetia.Gui.Gui.Controls.PopupEdit), which no longer matches the project's layout. Separately, clearing background sources when VI6 input channels change filters channels by the wrong InputChannelType. Both should follow the current conventions.

This file imports Teltetia.Gui.Gui.Controls.PopupEdit. The PopupEdit sources and the designer fields that reference ZoneTreeControl are moving to Teltetia.Gui.Controls.PopupEdit, so the using here has to follow or the type stops resolving. The project probably has other references to the old namespace, and those still need a look. I'm correcting the namespace rather than adding an alias, because an alias would keep the doubled segment alive.

In the loop over vi6InputChannels, each channel whose type is not InputChannelType.Local gets matched against allBackgroundChannels, and any matching background source is cleared. The related command class now reports InputChannelType.Background instead of CobraNet, so the exclusion probably belongs on Background rather than Local. As a result, Local channels will now be checked too. A test should confirm two things: background-typed channels are skipped, and a background source that points at a removed non-background channel is cleared.